Uploading a file larger than 512000 bytes through UploadFileAsync fails, because reading the browser file throws at the default size limit. Users need to upload files of any size to their S3 bucket. The streams this method opens should also be disposed once the upload is done.

Right now UploadFileAsync calls file.OpenReadStream() with no argument and copies the result into a MemoryStream. The default limit of OpenReadStream makes the copy throw for any file over 512000 bytes, so larger uploads never reach the JS UploadFile call. Neither the browser file stream nor the MemoryStream is disposed. I'll pass long.MaxValue as the maximum size, which turns the limit off. I could pick a specific cap instead, but the requirement is files of any size. The whole file is still buffered in memory and sent to JS as a byte array, so very large files will cost memory. Streaming in chunks would avoid that, but it would mean changing the JS UploadFile contract, which is a bigger change.

I'll put await using on the file stream and using on the MemoryStream. The companion StartMeetingAsync gets the same treatment for its module reference. A test should upload a file just over 512000 bytes, confirm it no longer throws, and check that UploadFile receives the full byte content along with file.Name.